When a player taps the confirm button to buy a paid chest without enough gems, nothing visible happens. The purchase is correctly refused, but the player gets no message explaining why. Code outside the popup manager, such as the summon chest screen, needs a simple way to show a text message in the shared message popup so the player can see why the action failed.

The popup manager already owns a message popup. It registers OnMessage for OpenMessagePopupEvent on the EventDispatcher, and OnMessage activates messagePopup and sets its TextContent. The chest screen should raise a message when gems run short. I want a small, self-describing event in the Common.UI.Popup namespace, ShowMessagePopup, that carries only a Message string. Callers then don't need to depend on the GameEvent popup event type. The existing handler already does the displaying, so the new handler just wraps the message in an OpenMessagePopupEvent and forwards it to OnMessage. That keeps a single code path that touches messagePopup.

The listener must be added in the same place as the others and removed in the same teardown block, next to OpenMessagePopupEvent. Otherwise a destroyed manager could still be called. I'm only wiring the EventDispatcher path. The other popup events are also subscribed through MessageBroker, and I should check whether anything publishes this one there. The chest screen needs changing too: when the player confirms a purchase with too few gems, it should dispatch ShowMessagePopup, grant no rewards and close the confirm popup. A test should pin that down by setting gems below the chest price and clicking confirm. It should then assert exactly one ShowMessagePopup, no reward event, and that the confirm popup is inactive.